The managed shims that back the native electrode-grid, level-grid, sequence, device, .sqt and string/log entry points are all public members of the ManagedFunction partial class. That makes every one of these raw pointer-taking helpers, such as the grid spacing getters, electrode add/remove and level fill, part of the assembly's public surface, where outside code can call them with arbitrary pointers. They are only meant to serve the code inside this assembly. They should be hidden from consumers without any change to how they behave or how the assembly's own code uses them.

Right now every electretomo960_GridElectrode*, GridElectrodeModifiable*, GridLevel* and Sequence_set_* shim in this file is declared public static, and all but GetDepthMax and GetMaxIndex are also unsafe. Most of them take a void* that stands for a native object and turn it into a managed model through Grid or Levels, which in turn go through Obj. The state lives in s_objects, keyed by pointer address. Helpers in the same file, such as Grid, Levels, GridModel and LevelModel, are already internal, and SetAxis, InitDefault and Fitting are private statics. So the file has a mixed surface: the underlying machinery is hidden, but the entry points that touch it are exposed to any referencing assembly.

These entry points are glue. They mimic C++ member functions, like the _dtor methods and the set_ accessors that clone the right-hand side, and they assume their caller hands over a valid pointer laid out as the native side expects. Nothing outside the assembly should need them. Leaving them public invites misuse and locks the names into the public API. It also looks inconsistent next to the internal helpers they call.

The simplest fix is to change public to internal on each of these methods and keep every body as it is. The other files in this partial class get the same sweep: vc_handle_get, the Sequence and TerraDevice ctor and dtor, the Sqt open and save functions, std_string_c_str, std_string_assign, the log registry calls and the rest. The whole ManagedFunction surface then shrinks together. I could make the class itself internal instead, but it is partial and spread across files, and it may hold members that really do need to stay public. I have not checked every file, so changing member visibility is the narrower and safer step. Making the methods private would not break callers in the other partial files, because all the parts form one class. For example, the Sequence constructor calls electretomo960_GridElectrodeModifiable_InitDefaultLine and the TerraDevice destructor calls the Sequence destructor. Internal keeps those calls working.

Some signatures expose types, such as ETypeOfMeasurement, EElectArrayType, EWaveForm and Dictionary<int, List<int>>. Going from public to internal never causes a visibility mismatch error, because an internal member may use public or internal types. Narrowing access cannot break compilation inside the assembly. I need to check for callers outside it: a test project, another assembly, or anything that looks these methods up by reflection or delegates with public binding flags. If any of those exist, they will need InternalsVisibleTo or an update. I also need to check whether any of these methods are reached through function-pointer tables built elsewhere. Taking the address of an internal static method from inside the assembly is fine, but lookups that only search public members would stop finding them.

Behavior stays exactly the same. SetAxis still regenerates electrodes only when Auto is set. AddElectrode, RemoveElectrode and ClearElectrodes still clear Auto. GetMaxIndex can still return a negative value when a pattern does not fit. The level and grid setters still deep-copy their right-hand side. No logic moves.

For tests, a reflection check can confirm that ManagedFunction exposes none of the electretomo960_, electretomo_, vc_ or std_ prefixed methods as public. Existing behavioral tests of the grid and level logic, run through InternalsVisibleTo if they live in another assembly, should pass unchanged. They should cover default line, surface and borehole grids, the level add and remove bookkeeping that drops an empty spacing, and the FillGrid depth limit.